UniversalCellType no longer builds against the rest of the spreadsheet project. The editor text box, the drawing helpers, the conditional-formatting rule types, merge layout, workbook and worksheet wrappers, and the GDI font creator have all moved to new names or signatures, but this class still calls the old ones. Callers elsewhere also need the class's shared instance and padding option under their current names. The class should compile again and keep its behavior: rich-text editor auto-sizing, icon-set measuring, grayscale image drawing, hyperlink and icon hit-testing, and value entry from the editor.

UniversalCellType is the shared renderer for the data area, and it reaches into many internal types. It casts the active editor to DropDownFormulaTextBox to read ActiveComment and to call ApplyCellValue. It measures rich text through RichTextCellType.MeasureText. It casts icon-set rules to IconSetCfRuleBridge and pre-paint decorators to IConditionalRenderer. It reads merge spans with m_c and p_e, and it checks spread._shapeRenderer.p_l. None of these match the current API. The editor is now CellEditorTextBox with PendingComment and WriteEditedValue. The measuring call is MeasureTextSize. The icon-set bridge is CfRuleAdapter2, and its sizing call is MeasureIconSetWithFont. The decorator contract is FarPoint.Win.Spread.IPrePaintConditionalRule, and the executed result is ExtraRendererSettings.ExecutedResult. Merge spans are CellSpanInfo, read through GetSpan and Mode. The editing check is AnnotationHandler.IsEditing. Several of the old names were unclear. The new ones say what they do, and I carry that into the nearby comments, for example "a shape being edited" in place of a mention of a flag.

I am not trying to change behavior. Each call site moves to the member that does the same thing. The rich editor still measures once, and checks the width only when there is no pending comment. If the width goes past availableBounds.Width, it clamps the width and measures again with word wrap. The merged-span rule still removes the centre and right flags when the mode is 2. The icon-set hit-test still returns null when the cell is no wider than the icon.

Three spots need more than a rename. First, the worksheet line casts paintingContext.Worksheet.Owner. That reads Owner from the declared type before the cast, and that type probably does not expose the Owner I want. I need to cast the worksheet first and then read Owner. Second, the font creator delegate now takes an extra int. So the Func type in FontCreatorCache gains an int parameter, and the ToGdiFont call passes 0. I should check what that argument means and whether 0 is the neutral value. Third, the old helper that loaded the DefinedName icon at a given width is gone. I considered a small wrapper, but the DPI utilities already expose GetIcon on an assembly. So I call FarPoint.Win.DPISupporting.DPIUtils.GetIcon on typeof(RalraNo).Assembly and convert with ToBitmap. That call still only runs when imageBounds.Width differs from the cached FormatCellsText icon.

The grayscale helpers now live on GraphicsDrawingContext, and the copy method is named ToGrayscaleImage. That name makes the ownership comment clearer: the grayscale copy is always owned and disposed. The hyperlink path now goes through SpreadWorkbookImpl.spreadControl and SpreadWorksheet2.SheetView. CellEditorTextBox itself now calls CreateCellValue and UpdateCellValue, and the print path calls FillBrushRect. So those members on this class have to carry those names.

The other side of this work is the callers. They refer to the shared renderer as p_a or Active, and to the padding option as p_b. These become Instance and MeasureTextPadding. Every place that picks the data-area renderer or builds the text-to-columns preview has to follow. A full build will catch any that I miss.

For tests, a clean compile is the first gate. After that, I want checks on behavior. A long rich-text edit in a narrow area should grow in height rather than width. An icon-set cell should size the same as before, with and without a device context. A grayscale image should draw and dispose correctly. Hit-testing should return null while an annotation is being edited, and also when any modifier key is held. A merged span with mode 2 should lose its centre and right alignment flags.